When an exception goes unhandled in the tree app, the error is not reported to the hosting page as one valid script statement. Quotes, backslashes and line breaks in the message can break that script. Unhandled errors should reach the page as one line of well-formed `throw new Error("…")` script, so the page can show them reliably.

The app probably has an unhandled-exception handler that builds a `throw new Error("Unhandled Error in Silverlight Application …")` string from the exception message and hands it to the page. Here the test harness captures it through Console.Error. If the message goes in raw, double quotes end the string literal early. Backslashes turn into escapes. A CRLF splits the statement across lines. The handler should escape the message before embedding it: backslashes become doubled backslashes, double quotes become single quotes, and CR/LF collapse to a literal `\n` escape. The backslashes have to be handled first, or the escapes added later get doubled too. Wrapping the whole thing in a JSON serializer is another option, but the expected prefix keeps the `'b'` substitution and the existing message text, so I'll do targeted replacements.

The test throws a message that holds all the awkward characters: quotes, a backslash, and CRLF. It posts the throw to the dispatcher, runs it, and captures Console.Error. It then asserts that exactly one non-empty line was written and that the line starts with the escaped prefix. The wiring from Application.UnhandledException to the script output in the app, and the dispatcher's Run support in the test host, still need a look.